The data mapper reader-config panels break when no SNMP or authentication key is available or selected. Saving throws, because the empty dropdown has no selection. Loading a configuration that lacks a map keeps the map from the previous load instead of clearing it. Saved configurations should round-trip cleanly even on a reader whose engine has no keys. A key with nothing selected should be left out, and loading should replace the maps fully rather than merge with stale state.

In this control, SaveConfiguration appends `_snmpKey`, the equals token and `ddlSnmpAuthKey.SelectedItem.ToString()` with no check. When the key list is empty, SelectedItem is null and the method throws, and nothing in it catches the exception. On the load side, the parser splits on the delimiter and assigns `_map1`/`_map2` only for entries it finds, so a map missing from the text survives from before. When the dropdown is refilled, the code first selects index 0 and then reassigns the previous selection even if that key is no longer in `snmpKeys`.

I will guard the snmp entry so it is written only when something is selected. The delimiter still goes out either way so the map slots keep their positions; the empty entries are dropped by RemoveEmptyEntries. Before parsing, I will reset both maps to null and push that to `dataMapSummary1`/`dataMapSummary2` so the summaries show no map. I will restore the previous selection only when `snmpKeys.Contains` it.

The sibling panels have the same unguarded SaveConfiguration and blind reselect, and need the same fix. Tests should check these cases:
- Loading with the second map null shows "no map defined" for it.
- The saved text then has no MapTwo.
- Save followed by load works on a reader whose engine has no keys.